Tournament entries on the client go stale. When the server reports that a tournament's status, start time, signed-player count or flags have changed, nothing applies that to the stored tournament. When it reports which tournaments the hero is signed up for, nothing updates registration either. Lobby views and the hero's tournament list then show outdated information until a full reload.

Right now TournamentsManager raises OnTournamentDataChanged when it replaces or updates a TournamentData. It has nothing for the lighter server config payload, TournamentConfigServer, and nothing that sets registration from a list of signed tournament IDs. I am giving TournamentData a method that copies only Status, TournamentStart, PlayersSigned and Flags, passing the flags through the existing UpdateFromFlags. The manager method looks the tournament up by id, ignores ids it doesn't know, and raises the change event. I don't build a new TournamentData from the config, because that would throw away prizes, blinds and standings that the lighter payload doesn't carry.

For signed tournaments, I go through every known tournament and call SetRegistered with whether its id is in the list. That way tournaments missing from the list get unregistered too. I iterate over a ToList copy in case SetRegistered touches the dictionary. After the loop I call NotifyHeroTournamentsChanged once. A test should check that unlisted tournaments become unregistered, that an unknown id in a config update is ignored with no event raised, and that fields the payload lacks are left as they were.